Test setup currently needs an unrelated program routine, such as Card_id_uu, ManageNumToName_Code or right_print, called just to get the test database created. That hides the setup's real intent and ties it to those routines' side effects. A fresh test database should arrive ready to use.

Start in SmsTests calls Harness.FreshDatabase, resets the gateway and sets the login globals and Harness.Answer. It then calls New Basic().Card_id_uu() before writing the SMS account, the balance and member 101 with plain SQL. That call seems to exist only so the program's first connection builds the schema. The other suites do the same thing with different methods. This couples every test's setup to whatever those routines also do, such as prompts, reads or writes, and it fails in confusing ways if one of them changes.

Once schema creation no longer depends on a program call, I can drop the Card_id_uu call and the "created through the program" wording in the summary. The matching ManageNumToName_Code and right_print calls go in MemberRecordTests, MemberListTests and MaintenanceTests. I still need to confirm that FreshDatabase leaves a complete schema with the members_system row id=1 present. I also need to check whether Harness.Answer = Yes is still needed without Card_id_uu, although keeping it is harmless. A test should show that the update on members_system and the insert into members_user succeed straight after FreshDatabase.